The switch that turns native card-library error codes into service status codes matches on bare integers (0, 1, 2, 4, 5, 6, 7, 9, 10, 11, 12, 14, 15, 16). The meaning of each code is already written down as named error constants in the Nqcertmgr implementation class, but those names are private and lack the auth-failed code. So the two lists can drift apart without anyone noticing. The mapping should read from a single definition of the error codes, so that the service maps each code the same way the implementation defines it.

Right now the mapping function switches on sError with plain numbers and returns the matching STATUS_ value. Any other value falls to STATUS_INTERNAL_ERROR. NqcertmgrImplementation declares the same codes as ERROR_ constants, but they have default (private) access, so this code can't use them. Code 5, which maps to STATUS_AUTH_FAILED, has no constant there at all. The number-to-meaning table therefore exists twice, and one copy is incomplete. Nothing but eyeballing keeps 11 meaning "device" in both places.

The fix is to make those constants internal on NqcertmgrImplementation. I also add ERROR_AUTH_FAILED = 5 beside ERROR_PIN_LOCKED and ERROR_CARD_NOT_INITIALIZED. Then each case label uses NqcertmgrImplementation.ERROR_*. They are const int, so they are still compile-time constants and valid as case labels. The compiler will also reject two constants that share a value in the same switch, which is a free consistency check. I make KEY_TYPE_RSA and KEY_TYPE_EC internal at the same time, because they are the same kind of shared code. I choose this over copying the constants into this file, because a copy would bring back the duplication. A separate enum would be bigger than this needs, since the native side hands back ints.

Behaviour should be identical. Every label keeps its old numeric value: 0 ok, 1 PKCS, 2 card not found, 4 PIN locked, 5 auth failed, 6 not initialized, 7 internal, 9 key not found, 10 certificate exists, 11 device, 12 cancelled, 14 key not supported, 15 certificate data, 16 device memory. The default still covers unknown codes such as 3, 8 and 13. I should check that nothing else in the implementation class already defines a conflicting name, and grep for other places that hard-code these numbers. A table-driven test should feed each known code plus a few unknown ones through the mapper and pin the expected STATUS_ result.